Several parts of battle flow are broken or missing. On the matching screen, if no opponent appears in time, the player just keeps waiting; an NPC should step in instead. When a battle starts, the web server is never told, so the opponent is not shown and equipped items are not reported. NPC opponents never fire their machine guns. In-game tutorial scenes never turn on the player's weapons. Tutorial battles have no game type for the server. Retreating after a fight has already ended does not leave the battle scene. The dev menu should sit at the right edge, as it does on the logo scene.

Today the battle start path only flips the matching screen's enemy-join UI through `SetEnemyJoinUIByServerManager(true)`. The web server's game start request is never sent. I want that reply (`OnGameStart`) to be what shows the opponent. Mission stages are an exception: the matching screen sends and resends their request itself, so for `BattleTypeTAG.MissionStage` I only set `MatchingUI.bSendMSGameStart`. For every other type I report the equipped items and then call `ServerManager.GameStart` with the game type, the equip list, the enemy ID (or an empty string when it is null), and `iStageIndex`. The game end path already maps `BattleType` to the server's two-letter codes in an inline switch. I'll pull that into a `GetGameTypeString` helper so start and end cannot drift apart, and add "TU" for `BattleTypeTAG.Tutorial`, which currently falls through to "NP" or "RB". `SendToServerEquipItemList` only builds `EquipItemList` locally. It should also call `ServerManager.EquipItem` with the four equip slots. The two trailing values are fixed numbers whose meaning I still need to confirm against the server API.

The NPC fallback belongs in `Update`, which already accumulates `WaitEnemyTime`. The check should fire only while the matching UI is the active UI. It should also require that no game has started, that this is not an appointed battle, and that no battle scene is playing, and only once the wait exceeds `WaitEnemyTimeLimit`. I clear `IsNeedAlternativeNPCmode` first so it triggers exactly once. Then I mark the network manager as an alternative-NPC battle, cancel the random battle request so a late opponent does not pair with us, and call `AlternativeNPCBattle()`. The `IsPlayingBattleScene` guard depends on that flag really dropping when we return to the main UI. That path currently leaves it set, so the return-to-main-UI code in the other part of this class must clear both `IsPlayingBattleScene` and `IsFightingOnBattle`.

NPCs are silent because a PvP opponent's fire arrives over the network, and nothing drives it locally. When `IsSingleGameMode` is set, activating the player's weapons should also call `OnStartMachinegunFire`, and deactivating them should call `OnEndMachinegunFire`. These are probably the same handlers the network path uses, so the NPC fires in step with the player.

The countdown currently refuses to activate weapons whenever `IsTutorial` is true. That was meant for the scripted first tutorial, where `TutorialUI` turns weapons on itself. It also blocks in-game tutorial scenes, which rely on the countdown. I'll narrow the exclusion to tutorials where `InGameTutorialSceneFrame.Instance` is null.

`RetreatBattle` unpauses, notifies the opponent, and calls `GameOver` unconditionally. `RetreatAndLeaveBattle` wraps it with its own unpause, an `IsPlayingBattleScene && !IsGameOver_` check, and `EndBattleScene`. A retreat after the game is over should still leave the scene without a second `GameOver`. So `RetreatBattle` will only notify and call `GameOver` when `IsGameOver_` is false, and will always end the scene. `RetreatAndLeaveBattle` then reduces to `RetreatBattle` plus `BattleFlagClear`. The early-return guard at the top of `RetreatBattle` still needs a look. If it bails out, the scene is no longer ended on that path, where before `EndBattleScene` still ran.

Finally, `DevMenuBasePosX` should be set at startup to `Screen.width - 50 - 150`, so the column starts at the right and grows leftward. Tests should pin down several things:
- The NPC fallback fires once, and only on the matching UI past the limit.
- Each battle type maps to its code, including "TU".
- Mission stages set the resend flag instead of calling `GameStart`.
- The scripted tutorial still suppresses auto-activation, while an in-game tutorial frame does not.
- Retreating after game over ends the scene without calling `GameOver` again.